The test classes' doc comments are prefixed with job labels such as "J3:", "J9 fault path:", "J11:", "J12:" and "J30:", and in the workflow tests "J39-J45" or "J41/J42/J43". These labels point at a numbering that a reader of the test suite cannot look up anywhere in the code. They clutter the summaries and will go stale when the numbering changes. The summaries should describe what each test checks in its own words, with no job codes. The admin tests, the workflow tests and the other affected test files should read the same way.

In the admin test class, the class summary lists its areas with codes in parentheses: reset the configuration (J3), folder templates (J9), repair and orphan cleaning (J11), audit and print log (J12). Each test's summary then opens with the matching label, for example "J3:" before the FormRemark property reset, "J9 fault path:" before the template folder rights test, and "J30:" before the 权限报表 role test. The workflow test class does the same with "J39-J45" in its class summary and mixed labels like "J39/J43/J41" or "J43 paging" on its tests. A reader of these tests has no way to resolve these codes, so they are noise and will go out of date.

I'll strip the codes and keep the descriptive text exactly as it is. Where a label was followed by a qualifier, I keep the qualifier and capitalise it, so "J9 fault path:" becomes "Fault path:" and "J39 rules:" becomes "Rules:". That way the summary still says the test covers a failure or rule case. Where the label stood alone before a sentence, the sentence now starts the summary and gets a capital letter, as in "A template with a folder…" and "An iteration without a file…". In the class summary I drop the parenthesised codes and leave the plain list: reset the configuration, folder templates, iteration file repair and orphan cleaning, audit and print log.

I could move the codes into trait attributes or a mapping comment, but nothing in these files makes use of the codes, so that would only keep the noise somewhere else. Removing them is simpler, and the test method names already carry the meaning.

Only XML doc comments change. Method names, [Fact] and [Collection("server")] attributes, and test bodies stay as they are, so behaviour and test discovery are unaffected. Edge cases are summaries where the code sits mid-sentence or is joined with a slash, like "J41/J42/J43". Those need care so the remaining sentence still reads correctly. Other test files carry the same prefixes and get the same treatment, and a search for the "J" plus digits pattern across the test project should confirm none remain. No new test is needed. A build is enough to check the XML comments stay well-formed.